Two drag interactions have no test holding them to what users expect. In a study place's tree, text dragged in from another program should be refused as soon as it enters, while a dragged site should be offered as a copy. In the web tailor, a cut piece moved by its grip should end up exactly where it was dragged. That new position should also be stored with the piece, so the tailored layout keeps it and does not snap back. Both behaviours need tests that fail if they regress.

The existing drop test in the study place tree goes straight to OnDragDrop with a site and checks that a child named "Dropped" appears. It never looks at what OnDragEnter does. That is the moment Windows decides which cursor to show and whether a drop is allowed. The handler probably checks the data's format there, but nothing pins that down. I will raise OnDragEnter twice. The first time carries plain text, with the effect already set to Copy, and I expect None afterwards. Starting from Copy matters: it proves the handler clears the effect itself and does not just leave the default alone. The second time carries the site's DataObject, with the effect starting at None, and I expect Copy. After that the drop goes ahead as before.

For the web tailor, PoshaakMahal builds one panel per CutPieceInfo in PDesignArea, and I take the first child control of that panel to be its grip button. I give the piece a start of 20,30 and a size of 80 by 100, then show the form and pump events so the controls really exist. The drag is driven through the grip's protected handlers: mouse down at 5,5, a move to 9,3, and mouse up at 5,5.

The up point needs care. After the move, the grip sits under the cursor again, so in the grip's own coordinates the release is at the same place as the press. If the code worked out the offset from the release point, the piece would appear not to have moved. The test therefore requires the location to follow the move delta of 4 and -2, giving 24,28. It also requires the piece's destination location to equal the panel's location once the button is released. That check catches a panel that moves on screen while the stored data stays at 20,30.

Both tests use a temporary folder, and the tailor test closes the form so no window is left behind. If the tailor handlers only update the screen, or compute the position from the release, I will need to fix them. I still need to look at how the grip is wired before I know which applies.